Across the codebase, almost every method, from tiny prompt-string helpers to the static constructor of Power, carries a blanket attribute that forbids the JIT from inlining it. Nobody can say why it is there. It clutters the source, sometimes sits between a method's comment and its signature, and stops the runtime from optimising small hot helpers such as GetProtocol or IsBaiduOcrInput. I want these forced no-inlining markers gone everywhere they were applied wholesale. Behaviour must stay exactly the same, and unrelated attributes such as the SuppressMessage on AddRemind must stay.

Right now, in the AI helper class, nearly every member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers InitPrompts, GetWrites, CallAsync, CallEmbedding and its async twin, the document-probe and conversion methods, small pure helpers like GetProbePrompt, GetConversionPrompt, GetDocumentInputModeName and ExtractBaiduOcrText, and the list-appending AddText. The file imports System.Runtime.CompilerServices only to spell that attribute short. The same pattern appears in the workflow status partial of wf, in Power, in the reminder code, and in the notify Send overloads, where the attribute is written fully qualified. None of these methods carries a comment explaining the marker. In a few places, such as ProbeDocumentConversionCapability, ConvertDocumentToMarkdownAsync and the Probe async method, it sits above the Chinese comment rather than next to the signature. That reads as mechanical, not deliberate.

The cost is real but small. The JIT cannot inline one-line helpers like IsBaiduOcrInput or the prompt getters, or the short GetProtocol, which get called on every document call. The attribute also misleads readers into thinking each method has a stack-sensitive reason to stay a separate frame. On the static constructor of Power it does nothing useful at all. On async methods it only pins the kickoff stub, not the state machine.

I am removing the attribute everywhere rather than keeping it on a chosen few, because nothing in these methods shows a reason for any one of them. A selective pass would need a justification per method that I do not have. I am also not replacing it with AggressiveInlining. The point is to hand the decision back to the JIT, not to make a new one by hand.

There is one real risk. Inlining changes what a stack walk sees. Anything that calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, new StackTrace() with fixed frame offsets, or logs caller names from frames could behave differently once a helper is folded into its caller. I still need to search the project for those APIs, and for reflection that looks these methods up by MethodImplAttributes. If something depends on frame depth, that method keeps its marker, with a comment explaining why. Exception stack traces may also lose a frame in release builds, which only affects diagnostics.

Beyond deleting the attributes, I drop the using System.Runtime.CompilerServices directive in each file where it only served this attribute. First I confirm that nothing else in that file needs the namespace, such as CallerMemberName or ConditionalWeakTable. The files that use the fully qualified form need no using change. Attributes that share a method with it stay untouched, like the CA3001 SuppressMessage on AddRemind. The same sweep has to cover the other files that carry the pattern, so the whole assembly ends up consistent.

For tests, the build must still succeed with no unused-using warnings introduced. Existing behaviour tests for GetProtocol endpoint handling, ExtractBaiduOcrText joining, CallEmbedding and ConvertDocumentToMarkdown, and the wf and Power lookups should pass unchanged, since no method bodies change. I would add a small reflection test over the assembly. It would assert that no method reports MethodImplAttributes.NoInlining, apart from any that end up on a documented allow-list, so the blanket marker does not creep back.